The steps that point the global loading screen at a caller are copied in three places: the request code, the scene loader and the APK downloader. Each copy looks up the loading object, gets its component and sets the target and loading type. This should be one shared helper, so the three callers cannot drift apart when the loading screen changes.

Three places do the same work today. DataRequestBase.Post, ScenesManager.Load and DownLoadBase.downloadApk each fetch GLOBAL_GAMEOBJECT_LOADING from GlobalParameterDict, null-check it, take LoadingObjContral from it, and set target and loadType. The two download paths also keep the component, because their loops read it while the operation runs. The request path throws the component away. So the helper should return the LoadingObjContral, or null when no loading object is registered. Callers that need it can keep it and the request path can ignore the result. I'll put it in the static Util class as PointLoading(target, type).

The showLoading and isShowLoading checks stay with the callers. The helper only does the lookup and assignment. Each caller passes its own gameObject, as it does now. A test should pin down two cases. With no loading object registered, the helper returns null and nothing throws. With one registered, its target and loadType match the arguments passed in.